In the main window, double-clicking a chart dashboard in the project tree does nothing today, because only table nodes open. Users should be able to open a chart node into the chart editor in the main panel. Any edits to that dashboard should be kept when they open something else or close the window, so changes are not lost.

Right now OpenNode returns early for anything that is not a TreeTableNode, so chart nodes are ignored silently. I want chart nodes to pass that first check as well. They still need to go through the same HasReadPermission check. The permission message box needs a different title depending on the kind of node, "打开图表" for charts and "打开表格" for tables. After that check, a chart node goes to a new partial method, ShowChartInEditor, in the same way tables go to ShowTableInEditor. That method puts the node's Chart into ChartEditor, populates it, and switches the state to MainFormView.ChartInput. Making these partial methods keeps OpenNode free of chart-editor details, which live in a separate part of the class.

The harder part is saving. A dashboard that is showing has to be saved when the user leaves it. I add LeaveChartView and call it before any node opens, whether table or chart, and also from View.FormClosing. It only acts when the state is ChartInput and the chart editor holds a chart. In that case it calls OnLeaveView, then saves the cache data, then saves the chart. Because of that guard it is harmless to call it repeatedly. Elsewhere, AddChart marks new charts as loaded so they can open right away.

Tests should cover these cases:
- Opening a chart node shows the editor.
- A node without read permission gets the chart-specific title and no switch happens.
- Switching from a chart to a table saves the chart.
- Closing the window while a chart is showing saves it.